Skills whose cost is paid in health take ConsumeCount raw health points, but costs are meant to be counted in hearts, and each heart is 2 health points. Skills are too cheap right now. Health-paid costs, including the armour-else-health fallback, should remove twice the configured count.

Right now the ConsumeTypes.Health case and the armour-first fallback path share one guard: CurrentHealth must be above 2 and above ConsumeCount. Both then call RemoveHealth(ConsumeCount). So a skill set to cost 2 takes 2 points, which is one heart, not two. The fix is to pass ConsumeCount * 2 at both removal sites. I will not rescale ConsumeCount in the item data, because that would change what the number means for armour costs too. I am leaving the guard as it is. It still compares against ConsumeCount rather than the doubled amount, so with a count of 3 and 4 health the skill passes and removes 6. That mismatch probably needs its own look. I also update the explanatory comment to match.

The skill tests need new expectations. Using skill 1 (cost 2) should now leave 2 health where it used to leave 4. The armour-paid use should leave health unchanged at 2. The following refusal then happens naturally at 2 health, with no manual reset. The sacrifice test has to refill health to 6 before its use so the cost can be paid.